The home-load check lives in the wrong test class, and the home test stubs quest state. LuaCallbackBindingsTests has its own home-load test. It pulls HomeManager.LoadHomeNeedAss out of the shipped Lua file by hand, builds the map pools, creates the hero and walks the switch-home messages itself, repeating the home flow that the managers' home test already drives. That home test also replaces QuestManager.GetQuestIsComplete before calling HeroToHome, so it never exercises the real path. The home load should be covered once, through the real HeroToHome path, with nothing in Lua overridden.

Today LuaCallbackBindingsTests has a static Shipped helper. It builds a path under StreamingAssets/Lua from RepoRoot, runs that file with loadfile into an environment that falls back to _G, and copies one function into the game's Lua. TheHomeLoadsTheAtlasesAndPrefabsThatLuaNames uses it to install HomeManager.LoadHomeNeedAss. It then loads the Map_Geometry, Map_Transparent and Anima_Seer prefabs into their pools and sets AppConst.Res_Loaded. It creates the hero, shows MainPanelCtrl, clears HomeMgr and sends the switch-home message. After that it answers with sc_swap_scene and sc_switch_home, waits for IsLoadingComplete and checks the chair1 and fengjing1 sprites and the room and lift objects.

Most of that is setup for the home scene, not a Lua call-back binding. The other home test already goes through HeroToHome, expects cs_switch_home with HeroId and answers sc_swap_scene with raid_id 10000 until the map type is Home. So this class holds a second, hand-built copy of the same flow. It only reaches HomeManager through a one-off loadfile trick. I want the home load in one place: the home test, reached through HomeResourceManager's wrap. The class doc comment should point there so nobody puts it back.

I could move Shipped into TestWorld and keep both tests. But that keeps a route into shipped scripts that bypasses how the game really loads them, and it keeps the duplicate setup. Dropping the test and the helper is simpler. I still need to check that the home test, or the work around it, asserts the same end state the deleted test did: load completion, the device and fengjing sprites, roomObj and roomLiftObj. I won't assume it does.

In the home test, the Lua line that redefines QuestManager.GetQuestIsComplete to return true before HeroToHome goes. That stub hid whatever quest gate HeroToHome checks. Without it, the call must still send cs_switch_home from the test world's real quest state. If that state leaves the quest incomplete, the switch never goes out. The existing Received<cs_switch_home> assertion will catch that, so the assertion itself needs no change. Once the test and helper are gone, the System.Collections.Generic, System.IO, ConstDefine and Manager usings are unused and should go. The onlineproto, UnityEngine and Utils usings stay for the remaining tests.

What the tests should pin down: the home test, with no Lua override, still sees cs_switch_home carrying HeroId and reaches MapManager.MapType.Home after the swap. It should also prove the home resources load. The call-back tests left in LuaCallbackBindingsTests (message encoding, the attribute listener, timer, tweens and panel events) are unchanged. They should still pass under the same InGame constructor.